When a sword swing touches more than one hitable in the same pass, a later target that takes less damage can still be picked as the one the swing mainly hit. That pushes the hit and its effects onto the weaker target instead of the one that took the biggest cut. The swing should always settle on the target it damaged most, whatever order the colliders are touched in.

In PlayerSword, the loop over touched targets replaces mostDamaged and mostDamage whenever hitDamage is greater than damageAlready. It never compares against the best hit found so far. damageAlready is probably what that target has already taken this swing. So any later target that beats its own earlier damage takes over, even if it takes far less than the current best. An uncuttable plate (multiplier 0) likely never passes that check, which is why the existing armour case hides the bug. A plate at 0.5 does pass it and steals the hit. The fix is to also require hitDamage > mostDamage. That keeps the per-target damageAlready check and adds the missing running-maximum test. The strict comparison means an equal hit does not replace the first one.

For the test, I am turning the boolean throughArmour parameter into a nullable multiplier for the second target, so a single theory covers both cases. 0f keeps the armour case and 0.5f adds the softer target. Both should still report the enemy's hit at the expected damage for that speed.